The LabelMatrix tests check that a probed QDF file turns into a template with the right fields, sample data and element bounds. They never check that the printing side can actually use that template. A converted template could carry a field or element the renderer rejects, or come out at the wrong size, and the suite would still pass. I want the conversion test to also confirm that the template validates against its own sample data and renders at 203 dpi to a PNG whose pixel size matches the 70×50 mm label.

Right now the test helper StartAsync builds a MachineIdentity, a LocalModuleRegistry and a ModuleAwareContext, and loads only LabelMatrixModule through ModuleLoader. It then hands back the ILabelMatrixModuleService and discards the ModuleServiceRegistry. So the conversion test can reach only the LabelMatrix service. It can't get at the renderer, which is probably registered by PrintingModule, and that module is never loaded. The test's assertions cover field keys, sample-data keys, and the rule that every element is text and fits within 70 by 50 mm. They never push the template through the code that prints it.

To fix this the test needs the service registry itself, and both modules loaded the way App.OnStartup loads them. I'll split the helper in two. A StartModulesAsync loads PrintingModule and LabelMatrixModule and returns the registry. StartAsync stays a thin wrapper that returns the LabelMatrix service, so the other tests that call it keep working unchanged. I'll list PrintingModule before LabelMatrixModule in case the loader depends on the order, or LabelMatrix depends on printing services. I should check how the loader actually orders modules. A second ad hoc setup path just for this test is the other option, but that would drift away from how the app joins modules.

In the QDF conversion test I'll take the registry, resolve ITemplateRenderer, and assert two things. First, Validate on the generated template with its own SampleData and null as the third argument reports IsValid. Second, Render at 203 dpi returns a PNG of 559 by 400 pixels. That size is 70 mm and 50 mm at 203 dpi, and it pins both the template's declared label dimensions and the renderer's rounding. If either one changes, the test should fail loudly.

The edge case I need to watch is the Chinese file name and the UTF-16 fields. Validation has to accept field keys taken from that data. This change is limited to this test file, and the production code stays as it is. The new assertions check that LabelMatrix output and the printing pipeline actually agree.